Machines opened from the lobby never play their big or mega win celebrations. The lobby hands each machine a default, empty set of features, so a spin that should be a big win ends without the animation, and the host is never told of it. The lobby shows no popup of its own, so the player sees nothing at all. Machines opened from the lobby should run with auto spins, big wins and mega wins switched on, as the machines' own module does. An end-to-end test should prove that a big-win spin from the started lobby plays its celebration and reaches idle.

Today `Open` and the `CreateAsync` call both pass `new PluginFeatures()`, which leaves auto spin, big win and mega win all off. The machine can play those wins itself, and the lobby has no popup of its own, so with the flags off a big win goes by silently. I'll route both calls through one private helper that turns on `IsAutoSpinEnabled`, `IsBigWinEnabled` and `IsMegaWinEnabled`. One place then sets the lobby's features, and the two calls cannot drift apart. The machines' test that builds a slot game by hand should pass the same features, so it mirrors what the module hands.

The end-to-end test in this file currently forces plain spins, with every prize zeroed and no free spins. After the spin, it checks that the balance drops, the reels return to `Idle` and the experience equals the bet. I'll keep zeroing the prizes, then give five of the best-paying icon (the largest prize key) a prize of 15 times the line count. With that, one full line pays fifteen times the total bet, which should land in the big win range. Setting `CheatArea.LastCheat` to `Cheat.Line` on the machine environment probably asks the server for a spin with that line. The test subscribes to `ExtraWinGained` and waits until exactly one event has arrived and the reels are idle. It then asserts the type is `BigWin`. This pins down both things: the celebration plays, and the host is told.

The bet can no longer be read as the balance drop, because the spin now pays. I'll compute it as starting balance plus `SpinResult.winAmount` minus the current balance. The experience assertion stays the same. Reading the response from the plugin side may hit a component whose `GameStateMachine` is null. So `CurrentResponse` should fall back to the reels game's `CurrentResponse` through `LoadContext`, rather than return null.